Saving a volume through the Owandy wrapper should not fail when the DICOM info struct is marshalled. The 110-entry reserved array should travel to the native library with the same fixed layout, and callers should be able to build it without errors.

Today the struct declares `rsrv` as a `string[]`, marshalled as a by-value array of 110 `LPStr` elements. Each element is an ANSI string pointer. By-value arrays of strings inside a struct are probably a combination the runtime marshaller handles poorly or rejects, so passing the struct by `ref` to `PanOw3D_SaveVolume` is fragile. Even when it works, the marshaller has to allocate and free a native string for every non-null slot. The field is reserved and the caller only fills it with an empty `new string[110]`. So what matters is the layout, not the contents.

I'll declare it as `IntPtr[]` with the same `SizeConst = 110`. That keeps 110 pointer-sized slots, so the field has the same size and offset as before, on both 32-bit and 64-bit builds. Zeroed entries become null pointers, just as null strings did. The caller that builds the struct has to switch to `new IntPtr[110]`. If the first slots are ever used, for example to carry the total time, the values will need explicit conversion with something like `Marshal.StringToHGlobalAnsi` and an explicit free. A test should check that `Marshal.SizeOf` of the struct is unchanged and that marshalling a struct with 110 zero entries succeeds.